When a sale meets several promotions and only some of them need no question to the cashier, the comma-separated list of promotion IDs built at this step still contains every met promotion. Only the promotions that apply without asking should go in, so that nothing else is applied by mistake.

Right now the loop walks every row of dtPromocionesCumplidas and appends each "idpromociones" value to strIDPromocionesCumplidas. The guard after it, though, begins with lstPromocionSinPregunta.Count > 0, so the string is clearly meant to describe that list. When some met promotions need a question, their IDs end up in the string anyway, and whatever consumes it probably acts on promotions it should not. The fix is to iterate lstPromocionSinPregunta and append each element's ToString(). I keep the same empty-versus-comma joining, so the format stays unchanged.

Edge cases: if the list is empty, the string stays "" and the existing guard skips the block, the same as before. The order now follows the list instead of the table rows. It still needs a check that the list elements' ToString() gives the bare ID. A test should cover a mix of promotions with and without questions and assert that only the question-free IDs appear, comma-separated.